The optional connection parameter of GetFirmware is named in PascalCase, unlike the usual camelCase convention for parameters. It should follow that convention so the public signature reads consistently and IntelliSense shows a conventional name, with no change in behavior.

GetFirmware takes an optional DeviceConnection. When the cached mFirmware is not valid and no connection is passed, it opens one with GetConnection, reads the firmware property into mFirmware, and disposes the connection in a finally block only if it opened it itself. The parameter is named TheConnection, which breaks the camelCase convention for parameters. I am only renaming it to theConnection everywhere it is used in the method. The isLocalConn flag, the null check, and the dispose-only-if-local logic stay as they are.

Callers that pass the argument positionally are not affected. Any caller that uses the named form TheConnection: would stop compiling, so I still need to search the project for that. A test should confirm that a passed connection is not disposed, a locally opened one is disposed, and firmware is read only while mFirmware is invalid.